The achievements test covers only coin rewards. Nothing checks that an achievement whose reward is a creature puts that creature into the player's storage, both locally and in the data the server keeps. I want that path tested so a regression there gets caught.

The existing test completes a coin-reward achievement. It checks that coins rose and that the achievement id appears in `stored().achievements`. It never touches `Achievements.REWARD_DINO`, so the branch that grants a dino has no test.

I'll extend this same test instead of writing a new one, because its setup is already in place: the `done` flash window, `stored()` and the `GameWorld.Frames` pacing. First I call `dinoArt()`, probably so the reward popup can show the creature. Then I take the first achievement whose `reward_type` is `REWARD_DINO` and meet its conditions by adding each `parameters` entry's `dinoId` to the collection. I queue a `ValueUpdateEvent("Achievements")` and wait a few frames. Several reward windows may stack, so I close them in a loop until none is open. The test should then pin down that `AmountInStorage(OBJECT_DINO, reward_value)` is exactly 1, and that the server-side storage holds a matching entry with `count` 1. Requiring exactly one catches a reward granted twice.